The pre-sorting form fails against databases older than version 8.2, which lack the Energieholzlos column. Loading a lot and saving the sorting both assume the column exists. The form should keep working on those older databases and use the energy-wood flag only where the schema supports it.

On save, formVork turns cbxEnergieholzLos into intTrue or intFalse and writes it to rowsorti.Item("EnergieholzLos") without any condition. When a row is loaded from ugrLose or ucbVorSort, it reads the "Energieholzlos" cell without a condition too. On a database older than 8.2 the column is probably missing, so both directions fail. The project already exposes clsGlobal.flagDBVersion82andHigher. Guarding each access with that flag is simpler than catching exceptions or checking the row's columns each time, and it keeps the version decision in one place.

When saving, I gate both the computation of intchecked and the assignment to the column. That is safe only because the Klammerstamm block that follows sets intchecked again itself, so the shared variable is never left stale. On older databases the checkbox keeps its default unchecked state. It should probably also be hidden or disabled there, which still needs a look. Tests should cover saving and loading on a pre-8.2 schema without errors, and checking that on 8.2 and later the value still round-trips, with DBNull loading as unchecked.